The two routines that compute the direction to the sun and to the moon for a given date, longitude and latitude are very hard to read and review. Almost every local is called something like num, num2 or num27, or date_, and several of them are reused for unrelated quantities partway through. No one can check the astronomy against a reference without mapping each number by hand. I want both routines rewritten so that each intermediate quantity is named for what it is, with no change at all to the vectors they return.

Both routines follow the same pipeline. They convert the date to a modified Julian day, using the Julian leap rule up to 1582-10-04 and the Gregorian rule after it. They turn that into Julian centuries from 51544.5 and compute the body's ecliptic longitude, and for the moon also its latitude, from truncated series. They rotate into right ascension and declination, then use Greenwich and local sidereal time and the hour angle to get azimuth and altitude. Finally they build a normalized vector in which z is the sine of the altitude. None of this is visible from the names. The value date_ starts as a YYYYMMDD number, becomes the modified Julian day and, in the moon routine, finally holds centuries since the epoch. In the sun routine num2 is first the centuries for the full instant and later the centuries for the day start. num9 goes from west longitude in degrees to the hour angle, num6 from the cosine of the declination to the squared horizontal length, and ang from the mean anomaly to the altitude.

Reused slots are what make this code dangerous to touch. A reader who assumes num10 still holds the day start after it has become local sidereal time will misread the hour angle. So the change is more than a cosmetic rename. Wherever one slot carries two meanings, I split it into two variables: dateNumber and modifiedJulianDay, dayStart and localSiderealTime, longitudeWest and hourAngle, cosDeclination and horizontalSquared, meanAnomaly and altitude. In the sun routine I let centuries be reassigned for the day start, because it is the same kind of quantity. In the moon routine I give it its own dayStartCenturies name, because there the old slot was the date variable. I keep x, y and r, and x, y and z for the moon, as reused scratch vector components, because the code treats them that way in both phases.

I am deliberately not extracting the shared Julian-day and sidereal-time steps into a helper. That would be the obvious next step, since both routines duplicate them almost line for line. But it changes structure and makes it harder to compare the two routines with their current form. For now the goal is only readable names, with every arithmetic operation kept in the same order and with the same constants.

The main risk is getting a rename wrong. That could mean mixing up declination and right ascension, using centuries where dayStartCenturies is meant, or swapping cosLatitude and sinLatitude in the horizon transform. Keeping the evaluation order identical means the results should match bit for bit, not just within a tolerance. That gives a strict check. The floor adjustment on dayStart when the truncation exceeds the value, the wrap of rightAscension into [0, 24) and the mirror of azimuth about π must all survive unchanged.

Nothing outside these two methods depends on the local names, so no callers need to change. I also keep the existing comments, which now line up with names that say the same thing.

A test should capture the returned vectors for a fixed set of inputs before the change and assert exact equality afterwards. The inputs should include a January or February date to hit the month shift, a date on or before 1582-10-04 and one just after it to exercise both leap rules, and times with nonzero minutes and seconds. They should also cover negative and positive longitudes, and cases where each body is above and below the horizon, so that negative z is covered.